The blink logic in the live manager tests `_MabSide` against the raw numbers 0, 1 and 2, while elsewhere the sides have names (the comment already refers to MabBorth as 3). A reader has to work out which bit means which eye. The blink checks should read in terms of the named side values, and blinking should behave exactly as it does now.

Right now, when the next blink time has passed and nothing is working, the code returns early if `_MabSide` is 0. It then masks with 1 to drive "eye_Close.L" and with 2 to drive "eye_Close.R", both using the clamped `_TargetValue` and `cb_MabatakiEnd`. The comment says the field is a bit mask and names MabBorth as 3, so the class probably already has, or needs, named values for none, left and right next to MabBorth. I need to check which names exist and add any that are missing, with values 0, 1 and 2, so the bit meanings stay the same.

I'm keeping the mask-and-compare form instead of switching to equality checks on each side. With equality, MabBorth would match neither branch and both eyes would stop blinking. If the named values match the old literals, behaviour cannot change. A test should confirm that left closes only the left eye, right closes only the right eye, both closes both, and none returns early.